Two things go wrong when the server provider works with the database. Cleaning up old inspection records stops with a cast error when a record has no X-ray map, no cropped image, or no peephole map list stored, so the files of the remaining records are never removed. Also, a full read of centralized data returns vehicles that belong to other servers in the same database. The cleanup should simply skip empty fields, and a full read should return only this server's vehicles.

In the cleanup loop, the X-ray map path, the three cropped image names and the peephole map JSON are read from the result row with hard (string) casts. A NULL column comes back as DBNull, so the cast throws and the deletion stops. I'll read these with `as string` instead. For the map path I fall back to string.Empty: the existing check that the path ends in ".map" then fails, and nothing is deleted. The image loop already tests string.IsNullOrEmpty, so a null from `as` is enough there. For the peephole maps, I pass an empty string when the column is missing. JsonConvert probably gives null for that, so I fall back to an empty dictionary and the foreach has nothing to do. Each File.Delete is already wrapped on its own, so files that are missing are still handled.

The full-data select puts the SERVERNAME test inside the ON clause of a left join with SYSTEMDESCRIPTION. In a left join, that test decides only whether a channel name is attached. Every vehicle row of every server still comes back. The filter belongs in a WHERE on v.SERVERNAME, and the join keeps only the channel match. EscapeSqlLiteral stays on the identifier as before.

Tests should cover two cases. First, a database holding a record of another server: a full read must not include that record, and a plate lookup still finds the record under its own server name. Second, a record whose file columns are NULL should be cleaned up without an exception, and the records after it should still be processed. Other readers of VEHICLES may put the server filter in the same wrong place, so they still need a look.